Two pieces of game feedback never appear. A mission finished during a run goes by without the mission-complete overlay. A league promotion in a ranking event is confirmed silently, so the player never learns of the new rank. Both pages exist in the game but are never assembled or shown. Players should see the mission-complete overlay during the run, and on collecting the promotion from the inbox they should see a dialog with the new rank's icon and promotion text. Ranking event banners should also follow the new rank.

This file holds the page-building tables. One maps overlay identifiers to the component sets each page is assembled from, such as ingameHUD, event_nav and ingame_mission. Another holds per-page setup callbacks, for example wiring the event buttons or the settings page's debug link. Neither table has an entry for OverlayPageIdentifier.info_results or DialogPageIdentifier.league_ranking. Because of that, the registry probably cannot produce a usable MissionComplete overlay or LeagueRankingDialog, and nothing elsewhere tries to show them.

For info_results, I want a single component row: MissionComplete together with MonoBehaviourEvents. The loader needs MonoBehaviourEvents so it can hook m_onEnable to Refresh, letting the page read the most recently completed chain each time it comes up. For league_ranking, a setup callback adds an Image child "RankIcon" and a Text child "Info" and sets them into the dialog's private m_rankIcon and m_infoText fields through SetField. This follows the same pattern the other callbacks use. I could add these as extra component rows instead, but the dialog reads references from fields, so it needs children that are wired in.

Elsewhere, the loader opens the overlay from the HUD's m_onMissionCompleted and closes it from the MissionComplete child's m_onDisable. Promotion confirmation adds an inbox item carrying NewRank. ClaimAllItems shows the dialog for items with NewRank above 0 in place of awarding a prize. The events manager reloads banners on EventPlayerRankChanged. The events test should now count two inbox items, the reward and the promotion. After ClaimAllItems the test should still see five extra red star rings and an empty inbox, which confirms the promotion item awards nothing.